The slide transition parser refers to its speed token parser and to the split and wheel child elements through types whose names are single unreadable symbols. Anyone maintaining the code cannot tell from the call sites what these types are for. The same types are used in related parsers, including a second transition parser and placeholder and animation parsers. They should get descriptive names everywhere they are used, so the parsers read plainly. Parsing and writing behaviour must stay exactly as it is today.

Right now the transition element uses `ᝌ` in three places. Its `Parse` reads the `spd` attribute. Its `GetDefault` resets `speed` in `ResetState`. In `WriteAttributes`, `NotEqual(speed, GetDefault())` together with `speedSpecified` decides whether `spd` is written back. The `split` and `wheel` cases in the child-element switch build `ᝍ` and `ᝎ`, which are plain `RawElement` subclasses that keep the subtree as read. None of these names says what the type does, so I am renaming them to `TransitionSpeedParser`, `SplitTransition` and `WheelTransition`.

A `using` alias in each consumer would be a lighter option, but the declarations would keep the unclear names and every new file would need the alias again. Renaming the declarations themselves fixes the problem once. Because `ᝍ` and `ᝎ` are partial classes, I need to check for other partial parts and rename them in step, or the build breaks. Other parsers reference `ᝌ` as well, including the Edition2006 transition parser. While I am in the declarations file I will also rename the neighbouring unclear types (`bd`, `ᜯ`, `ᝆ`, `ង`, `ez` and others) and update their callers, such as the placeholder and time-animation parsers.

This is purely a rename, so nothing in the control flow changes. The default comparison and the "specified on input" flags must still round-trip an explicit default `spd`. A clean compile is the main check. A useful test reads a transition with an explicit default `spd`, a `split` child and a `wheel` child, and checks that the written XML matches the input exactly.